The management-engine interface reports success for profile and connection operations no matter what the firmware actually answers. When unenroll, set active profile, or opening and closing a user-initiated connection fail, callers still get "true". A get-profile reply that signals an error is parsed as if it were a valid profile. When no usable reply comes back, the open and close connection calls crash instead of returning a result. Callers need truthful outcomes: success only when the reply's status says so, false otherwise, with no exception on a missing reply.

Right now ReadCommand ignores the reply status for several response commands. For the set-active-profile, unenroll, open-connection and close-connection responses it returns true unconditionally, and for GET_PROFILE_RESPONSE_COMMAND it builds an MspProfile from the buffer even when the firmware reported an error. A `status` value is already available in that method, so the fix is to have those branches return `status == 0`, and to return null for a failed get-profile instead of parsing an error payload as a profile. Callers that handle a profile probably already cope with null, because the method can return null when an exception is caught, but that is worth confirming.

On the caller side, the unenroll method discards ReadCommand's result and returns true, and its comment says exactly that. The open and close connection methods cast the result straight to bool, so a null reply, from the exception path or an unexpected command, throws instead of returning false. I want one consistent pattern for all three: `(ReadCommand() as bool?) ?? false`. That treats null or any non-bool object as failure and needs no try/catch. I will also update the unenroll comment so it stops claiming the result is always true.

Edge cases: a nonzero status on any of the four boolean responses should now give false. A get-profile error should give null. A read that throws inside ReadCommand should give false from the three wrappers instead of an exception. Tests should cover each of these with a stubbed reply: status zero gives true, nonzero status gives false, and a null reply gives false without throwing.